Picking a certificate in the certificate selection dialog does not apply it correctly. A certificate should be applied, and the apply button shown, only when the user confirms the dialog with OK and a certificate is actually selected. A cancelled or unconfirmed dialog should change nothing.

Right now the control opens a CertificateSelectionDialog with Show() and then checks whether dialog2.Result equals System.Windows.Forms.DialogResult.None and selectedCertificate is non-null. Only then does it call setCertificate and make applyButton visible. Treating "None" as the accept state is backwards: a dialog left untouched or closed without a decision would still hand over its certificate. The intent is that only an explicit OK takes the certificate. The other changed files also move to the project's own enum types in Parameter and away from the nested Display ones, so I compare against DIALOGRESULT.OK rather than DialogResult.OK. I keep the null check on selectedCertificate, because OK with nothing selected must still do nothing.

One thing still needs a look. Show() is probably non-modal, which would mean Result is read right after opening, before the user has acted. I need to check whether CertificateSelectionDialog.Show blocks, or whether ShowDialog is needed. I also need to confirm that the dialog sets Result to DIALOGRESULT.OK on confirmation. A test should pin down three cases: OK with a selection applies the certificate and shows the apply button; Cancel or None applies nothing; OK without a selection applies nothing.